In the TRIX indicator, the local names don't say what they hold. `period1` and `period2` don't tell you that one is the triple-EMA smoothing length and the other is the signal-line length. `lastTrix` holds the previous triple-smoothed EMA, not a previous TRIX value. This makes the calculation easy to misread when checking it against the textbook definition. Rename them for clarity, with no change to output.

The loop starts all three EMAs at the first close. On each bar it saves the current third EMA, advances ema1, ema2 and ema3 with the smoothing factor 2/(period1+1), and computes trix as the relative change of ema3 against the saved value. It then feeds trix into signalEMA using period2. The saved variable is called `lastTrix` and is seeded with Close(0), but it never holds a TRIX value; it is always the previous ema3. A reader who trusts the name could think the formula divides by the previous TRIX, which would be wrong. Likewise, `period1` and `period2` hide that NumParam[0] drives all three EMAs while NumParam[1] only drives the signal line.

I'll rename them to `prevEma3`, `period` and `signalPeriod`. Nothing else changes: the formulas, the parameter order read from Info.NumParam, the seeding, and the `i > 1` guard before adding points all stay the same. Extracting an EMA helper would be a bigger, riskier step than a clarity fix needs. Other indicators have similarly vague temporaries (`temp1`/`temp2`, `witnessK`, `volumediff`) that probably deserve the same pass. A test should confirm that X, Y and Signal match the previous output exactly for a fixed price series.